The building placement code sends its create and move requests, and listens for their replies, under bare numbers (101 and 102). Nothing ties these numbers to the game's protocol definitions. If the protocol is renumbered, or if a request and its reply use different ids, placing or moving a building silently stops working. The ids should be named protocol identifiers, matching the rest of the client.

Right now the constructor registers Msg_NmGameBuildingCreateRes on 101 and Msg_NmGameBuildingMoveRes on 102. SendAddBuilding and SendMoveBuilding send on those same literals. A comment is the only thing keeping the sends and listeners in step. The same literal also serves as both the request id and the reply id, and I can't see that the protocol actually works that way. The other hotfix modules (roads, workers, complete-now, rewards, player creation) are moving to MsgGameClient.Protocol. I'll do the same here rather than add local constants, which would only create a second copy of the numbers to drift.

Sends use the Req members: NmGameBuildingCreateReq and NmGameBuildingMoveReq. Listeners use the Res members: NmGameBuildingCreateRes and NmGameBuildingMoveRes. The enum may give a request and its reply different values. So I need to check the generated values against what the server sends back, because they may not equal the old 101 and 102. Once the names carry the meaning, the old comment goes. A test should place a building and move one, then check that each reply reaches its handler. That pins down that the send id and the listener id are the correct pair.